In the control panel window there is no way to turn on notifications for a characteristic of the connected device. After services are discovered, the only way to get a characteristic's notifications into the services view is to reach into the engine from outside the UI and set up and open a remote pipe by hand, which is what the tests do today. A user should be able to pick a characteristic in the services tree and enable its notifications from the Connection menu. Its value should then update in the view as notifications arrive.

Today the Connection menu offers Connect, Disconnect, Discover services, Bond and a few parameter dialogs, but nothing subscribes to notifications. When service discovery completes, the ServiceDiscoveryResponse handler passes the list of GattServiceGroup straight to GattUtils.TreeViewProcessGattServices and keeps nothing. The AttributeUpdateNotification case already updates a node by handle, so display is handled. What is missing is something that writes the CCCD. The test gets there only by reflecting on the private api field and calling SetupAddService, SetupAddCharacteristicDefinition, SetupAssignPipe, DiscoverPipes and OpenRemotePipe.

I'll add an "Enable notifications" menu entry that runs that same sequence from the UI. To know which service and characteristic the user means, I need the discovery result, so I'll store it in a field. I'll set the field when the discovery response arrives and then build the tree from it. The tree nodes are keyed by handle string, so I can look up the service by finding the characteristic whose Handle.ToString() matches the selected node's Name. I could try to parse UUIDs out of node text or walk the node's parents instead, but matching on the node key is simpler and does not depend on how labels are formatted.

If nothing is selected, or the selection is a service or descriptor node that matches no characteristic handle, I'll show a message asking for a characteristic and stop. The engine calls go inside Run, like the other menu actions, so failures are reported the same way. I'll use the pipe number that SetupAssignPipe returns rather than a fixed 1, so a second enable should probably not collide. Whether the engine accepts more setup after pipes are discovered still needs a look. The test passes -1 as a third argument to SetupAddService, and I call it with two, so I need to check the overload. The 20 for the characteristic length matches the test.

The test should lose its reflection. It should select node "10", click Connection → Enable notifications, and expect the device to report a CCCD write ("Sensor wrote 000C 0100"). After that, the existing notify step and the tree check should still pass.